When a user creates an application from the permit details step, the application records no contact. The account already keeps a list of contacts, and the approval queue's summary names the application's contact, so applications made here show nobody to get in touch with. The permit details step should let the user choose one of the account's contacts. The chosen contact should be saved with the new application so that reviewers in the approval queue can see who to reach about it.

Today, on the first load, the page fills only the page header and the effective-date label. Proceed builds the permit DTO with the effective date, the original-application flag, one identical permit and the not-submitted status, then calls insertPermitDetails. No ContactUid is set anywhere, so the summary in the approval queue has no contact to name. The account number is already in the session (context.getPermitAccountNo()) because the search put it there. That is enough to look up the account and its contacts.

I'll add a contact drop-down to the page. It is filled only when the page is not a postback, so repeated postbacks don't add the same items again. The lookup resolves the account through getODAccountDtoByAccountNbr, because the contacts service wants both the account number and the account UID. Each item shows the contact's name and uses the contact UID as its value. On Proceed, I parse the selected value into permitDto.ContactUid. A blank selection, which is what an account with no contacts gives, maps to 0 rather than throwing. Building the list from the account's own contacts, instead of letting the user type a name, keeps the stored value a real contact UID. That is what the summary resolves.

Still to check: the markup needs the drop-down control. I'm not sure what happens if the account lookup returns null; I dereference it directly, so that path needs a look. A test should check three things. The drop-down lists exactly the account's contacts. The chosen UID ends up on the inserted application. An account with no contacts still creates the application with contact 0.